The DAL classes build their INSERT statements out of a column-list string and a values string, but the names of these pieces vary from class to class and say little. Some classes use sKlammer ("bracket"), and others use sSQLb and sSQLc. Anyone reading or maintaining these builders has to work out what each piece holds. The naming should be consistent and self-explanatory across the DAL insert builders. The generated SQL must not change.

In this class the insert builder starts with "Insert into " plus sTabelle. It then builds a parenthesised column list in a variable called sKlammer, covering AenderungUser, AenderungVersion, AenderungZeitpunkt, Aktiv, Auswertungsart, Auswertungsgruppe, Bezeichnung, Hinweistext, ReportID, RowGUID and Titel. It builds the matching VALUES part in sValue and returns the three strings concatenated. The name sKlammer only describes the parentheses around the list, not what the list is. Sibling classes use the equally opaque sSQLb/sSQLc for the same two roles. I want one vocabulary: sFields for the column list everywhere. Where the older style is used, that becomes sFields and sValues.

Here I only rename sKlammer to sFields, both where it is built and in the return. sValue keeps its name in this class, since it already says what it holds. I am deliberately not reworking these builders into something like a shared helper or parameterised commands. This is a readability pass, and any structural change would risk altering the SQL text that other code may depend on.

The same rename applies across the other DAL insert builders, so I still need to check each one for leftover sKlammer or sSQLb/sSQLc uses. Any miss will fail to compile, which makes gaps easy to find. A test should assert that the generated INSERT string for a sample entity is byte-identical before and after, including the column order, the ", " separators and the " )" endings.